The event display-text masking fails when an event's CredentialNo, AreaId or AreaName is an empty string rather than null. Mapping that event throws instead of producing display text. Empty values should be left alone, and any non-empty values should still be masked as usual.

Right now the masking code in the event mapper only guards CredentialNo, AreaId and AreaName with a null check before calling string.Replace on displayText. Replace throws on an empty search string, and the existing comment even says so. An event whose CredentialNo or area fields are "" therefore blows up mapping. I'll switch each guard to !string.IsNullOrEmpty. That covers both null and empty in one check, and it matches the guard already used on displayText itself. I'll also drop the now-misleading part of the comment. The CredentialId masking reads from the model rather than the event, so it keeps working on its own.

The test should build an event with credential and area set, then blank out CredentialNo and AreaId. Mapping should succeed. The credential id and area name parts should still come out masked, and the area id should stay visible. That exact expected string pins down the behaviour.